Link-style element properties such as destination, onClick, action, target and dropTarget are declared with a mix of expression modes: most are LOOKUP_ONLY, action and onChangeAction are LITERAL, and other elements use Accept, BASE_PARAM or XSLParam. The modes overlap and don't clearly say what a property accepts. The wanted model is simpler: an ordinary property may hold an expression (Maybe), and only a few must hold one (Must). The default index mode should use its new name, Follow. These elements need to build against the reduced enums without changing which properties can take expressions.

Right now this element's Factory builds most string properties with a VallaraValdazaProperty and a ValdazaExpressionModeEnum value. The comment there says LITERAL is used only for action and onChangeAction, and every other expression property is LOOKUP_ONLY. That covers destination, onClick, actionScript, confirmAlert, target, actionCondition, designTimeAction, ajaxTarget, onDropAction and dropTarget. GetIndexMode returns ValdazaIndexModeEnum.AFTER_NAVIGATION when _indexMode is unset, while the IndexMode property itself still returns null.

The expression-mode vocabulary is being reduced. Other elements are moving from Accept, BASE_PARAM and, probably, XSLParam to Maybe, and Must stays for dataSourceType. The index-mode enum is also getting a new name for the value this file uses as the default. This file still refers to LOOKUP_ONLY, LITERAL and AFTER_NAVIGATION, so it must follow or it will stop compiling once those values are gone. I'll map every expression-capable property here to Maybe, make GetIndexMode fall back to Follow, and update the doc comment on GetIndexMode and the comment above the property declarations so they describe the new meaning instead of the old LITERAL/LOOKUP_ONLY split. The part of that comment about attribute names that differ from property names still holds, so I'll keep it.

I could keep a separate value for action and onChangeAction so the old LITERAL distinction survives. But the new scheme only asks whether a property may or must hold an expression. LITERAL and LOOKUP_ONLY were both "optionally an expression" with different lookup behaviour, and the rest of the codebase is folding those flavours into Maybe. Adding a third value just for these two properties would bring back the kind of special case the change is trying to remove. Properties declared without a mode, such as isAsync, asyncPage, ajaxAction and registerDrag, stay as they are, and so do the indexMode enum domain built with MakeDomain(..., true) and its comment.

Edge cases. Action and onChangeAction are the ones whose treatment could actually shift, because they used to be flagged differently from their neighbours. Anything in the compiler or renderer that branched on LITERAL to handle these two attributes needs a look. After this change they will be read the same way as onClick or target. GetIndexMode keeps its nullable return type and still returns the stored value when one is set, so callers that compare against the default only need the renamed value. The ActionMode side, with no default and a possibly null GetActionMode, is untouched.

While I'm in the file I'll drop the using directives for Valdaza.Kernel.Core.Data, Valdaza.Kernel.Core.Interfaces and Valdaza.Env.Core.MetaData, which look unused here. The other element files get the same tidy-up. I'll let the build confirm that nothing in the rest of this file depends on them. Any other code in the project that names AFTER_NAVIGATION, LOOKUP_ONLY or LITERAL, including designers, serializers or saved metadata that might store enum names as text, needs to be checked and renamed too. Otherwise values persisted under the old names may fail to parse.

A test should check three things. First, that GetIndexMode returns Follow when nothing is set while IndexMode stays null. Second, that an explicitly set index mode comes back unchanged. Third, that every expression-capable property on this factory, including action and onChangeAction, now reports Maybe. A round-trip through parse and render for an element with an expression in action or onChangeAction would show whether dropping LITERAL changes the output. It is worth adding because that is the one place where behaviour rather than naming could differ.